The connection label reports an established connection as disconnected unless the Connecting flag is also set. A plain connected state shows "no messages" instead of Ok. Only a connection that is neither connected nor connecting should count as disconnected, so the label reflects real link state.

Today calcLabelState treats the state as disconnected, returning COMMUNICATION_NOMESSAGES, when it is NONE, when the Disconnecting bit is set, or when either the OPEN bit or the Connecting bit is missing. Because those last two tests are OR-ed, a state only gets past this check if both bits are set. The doc comment even records that Connected alone yields Disconnected; the comment's "Connected" is probably the OPEN bit. A settled connection normally drops Connecting, so it is always shown as disconnected.

I'll combine the two tests so the state is disconnected only when both OPEN and Connecting are clear. Simply deleting the Connecting test would be wrong, because a connecting-only state would then count as disconnected. NONE and Disconnecting still take precedence, and the doc comment needs rewording. A test should pin down several cases. OPEN alone should yield Ok. Connecting alone should not give NOMESSAGES. OPEN|Connecting|Suspended should still give Warning. Disconnecting combined with OPEN should still give NOMESSAGES.